The DTS client opens the Software\RALDEVIO\DTS registry key under HKLM every time it reads the web server URL, the data file path or the log file path. It never releases these keys, so open registry handles pile up in long-running processes. Each key should be released as soon as its value has been read, and the values returned and the fallbacks used should stay as they are.

Right now each of the three lookups (WebServerURL, DataFilePath, LogFilePath) chains Registry.LocalMachine.OpenSubKey("Software\\RALDEVIO\\DTS") straight into GetValue. The RegistryKey that comes back is never closed or disposed, so its native handle stays open until the finalizer happens to run. This client probably runs for a long time and asks for these paths often, so the leaked handles add up. The DTSServer code that reads the CLINT setting key gets the same kind of fix, an explicit Close on rkSetting once its values are read.

In this file I'm putting each OpenSubKey result in a using block and reading the value inside it. The key is then disposed even if GetValue throws, which an explicit Close would not guarantee. The first method declares v ahead of the block so the code after it still works. Everything after the read stays the same: the null or empty checks, the localhost default, and the temp-path defaults for the data and log files. One edge case remains. If the subkey is missing, OpenSubKey returns null and GetValue throws NullReferenceException, both before and after this change. The surrounding try presumably still deals with that, though the catch paths are worth a look. A test should check that each method returns the configured value when it is present, and the default when it is empty.